The label printing app leaks GDI resources. This form builds buttons from label bitmaps and probes whether a font can be created. Along the way it creates fonts and intermediate bitmaps and never releases them, and the same happens in other forms and in the renderer. Over a long session, or with many labels, handles pile up until drawing fails. Every temporary GDI object should be released once it is no longer needed, and the visible output should not change.

In this form the font probe does `new Font("Arial Rounded MT", 12.0F)` only to see whether it throws, with a fallback to `this.Font.FontFamily` at 12F. Both Font objects are created and dropped, so each holds a GDI handle until finalization. I dispose each one right after construction, and the probe still works through its exception path. In the button-building loop, `bmpInput` is resized into `bmpLabel` by `Library.Image.ImageResize`, and after that the input bitmap is never used, so I dispose it inside the try once the resize is done. Later `bmpLabel` is drawn on, and then it is reassigned to a resized copy in either the small or large branch. The old bitmap is lost there. I keep a reference to it before the branch and dispose it afterward. This assumes `ImageResize` always returns a new image and never hands back the one it was given. I should check that, because otherwise I would dispose the bitmap the button displays.

The other files follow the same pattern: preview images, cached brushes and the intermediate images in the renderer. A test should check that the buttons still render correctly in both the small and large sizes.